Reading or writing a vertex's RFlags or Pos through this remoting proxy from a background thread touches the wrapped object on that thread, with no switch to the owning thread. These properties should marshal like the proxy's other members, so cross-thread callers can use them.

Today the RFlags getter and setter and the Pos getter go straight to Impl on whatever thread calls them. The comments even call this out as unlike most members here. The same direct access shows up across many sibling proxies, such as Value, Vis, Flags, Bits and Hour. So I am applying one pattern throughout. Each accessor first checks InvokeRequired. If it is true, the accessor calls Invoke with a Func or Action that re-enters the same property. On the owning thread InvokeRequired should be false, so the re-entry falls through to Impl and does not recurse. I re-enter the property instead of capturing Impl in the lambda so the direct branch stays the only path to the implementation.

Invoke returns an object, so the getters cast the result back to uint or int[]. Pos still hands back the implementation's own array, so writes into it still do not travel back through the proxy. The comments that say there is no thread switch no longer match and probably want revisiting. A test should read and set RFlags from a worker thread and check that the value round-trips through Invoke. It should also confirm that on the owning thread no Invoke happens.